The video player that follows a GPS track along an axis shows the wrong chainage in several cases. When the axis polyline carries other extended data besides GPS_track (a KAPUSAO entry, for example), the start chainage is read from the wrong item. Track times are now loaded in tenths of a second, so the player must match video seconds against them on that scale. Values just below a whole metre print badly instead of rolling over, and the playback timer keeps ticking after the control is unloaded. The chainage shown must stay correct and the control must stop working when it is not displayed.

In the constructor of UserControl1, the file name and video path come from GetXDataForApplication("GPS_track"), but start comes from osovina.XData.AsArray()[3]. That array holds the extended data of every registered application in turn. If a KAPUSAO block precedes GPS_track, as on an axis with both, index 3 falls inside the wrong application's data. Convert.ToDouble then either reads a wrong number or throws. I read the start chainage from the same GPS_track array as items 1 and 2, so all three values come from one source. I also update the comment to say items 1, 2 and 3.

The track loader now stores times in tenths of a second; the updated tests expect 360000 where they used to expect 36000. tajmer_Tick still compares whole video seconds with time - startSeconds, so on the new scale it would fall behind by a factor of ten. Multiplying sekunde by 10 in the comparison keeps the rule the same: take the first track time whose offset is not before the video second. The matching timer1_Tick in the other form needs the same factor, and its comment should mention tenths. If there is no such time the display should stay unchanged, and an empty timeLista still throws at index 0. I leave that behaviour as it is.

realtostat splits the value into kilometres and padded metres. Because the value is not rounded to numdec first, something like 1999.9996 with numdec 0 probably formats as "1+1000" rather than "2+000". Rounding the station at the top with Math.Round(station, numdec, MidpointRounding.AwayFromZero) fixes that. Away-from-zero also keeps the existing example, 12345.6 giving "12+346". I note the rollover case in the summary.

The timer is currently a local that is started and never stopped, so it keeps calling tajmer_Tick after the control leaves the visual tree. I keep it in a field, stop it on Unloaded and start it again on Loaded. Loaded also fires on the first display, but calling Start on a running timer is harmless. Tests should pin down the tenths comparison, the rollover in realtostat, and the start chainage on an axis that also carries KAPUSAO data.